The pair helper's factory method is called `Effects.PairFactory.A`, and its pair fields are `Cka` and `CkB`. None of these names say what they do, so calls scattered across gameplay, terrain, layout, wagon and profile code are hard to read. Callers must use the names `Create`, `First` and `Second` instead.

In this file, two call sites build grid coordinates with `Effects.PairFactory.A(column, row + 2 * index)`. One places a locomotive and the other places each wagon through `context.Input.A`. The shape of the call is clear, but the name tells a reader nothing. Across the other callers the same factory builds tuples such as coordinate pairs, prompt/button pairs, stat rows and cache keys. Where the pair is read, the fields `Cka` and `CkB` are just as opaque.

I will rename the method to `Create` and the fields to `First`/`Second`. I am not adding a wrapper or alias: keeping the old `A` as well would leave two spellings in circulation. This is a pure rename, so the arguments and the row offset stay as they are, and so do the `false` flag and the `Pinned` logic around them. Every caller in the project must move together, including the explicit generic forms like `Create<int, int>(0, 0)`, or the build breaks. A test only needs to confirm that everything compiles and that the grid placement is unchanged.